Two assertions in the guest mobile app tests look for a product's favourite state in a screen dump. They expect the text in square brackets, but the dump now shows that text in quotes. The favourites checks for the Oxford Shirt should match the current dump format, so the tests pass again and still check the favourite state.

The scenario drives the app through `phone.Do` and checks the text that comes back. After tapping `favoritesButton`, and later after tapping "Product Image, Oxford Shirt", it asserts that the output contains "[Favorited, Oxford Shirt]" or "[Not Favorited, Oxford Shirt]". Elsewhere in the same test, labels and elements are matched as quoted strings, for example Label "White" and the quoted store address. So the favourite indicator's name probably now prints in the same quoted form, and the bracketed form no longer matches. Square brackets still seem to mark other things, such as the state in "button Button [Reserved]", so that assertion should stay as it is.

I'll only change the expected text to the quoted form, "Favorited, Oxford Shirt" and "Not Favorited, Oxford Shirt". I won't loosen the checks to match just the product name. The point of these steps is to tell a favourited item at Lakeshore Place from an unfavourited one at Gateway Mall. Keeping the full quoted string means "Not Favorited" cannot be mistaken for "Favorited", because the opening quote comes before "Favorited" only in the favourited case.